The project list is supposed to notice on reload that refreshes were requested while it was hidden, but that detection is fragile. The component counts refresh events itself through a private listener, so the count can go wrong depending on listener order or on whatever else touches the event. The event source should own one reliable count of emitted refreshes that any view can compare against.

Today ProjectListComp keeps a static _refreshCount that a static constructor bumps by subscribing to EventMgr.onEventRefreshList. Each instance copies it into _seenRefreshCount. On Loaded, the instance re-subscribes and refreshes if the two counts differ. The weak point is the counting: onEventRefreshList is a public Action field. Any assignment to it rather than +=, or a handler earlier in the chain that throws, probably drops or skips the counter. And whether the count is current inside onEventRefreshListFun depends on delegate invocation order. The component is also second-guessing something only the emitter truly knows.

So I move the count into EventMgr as refreshListCount, readable by anyone but set only inside emitEventRefreshList. It is incremented before Invoke, so it counts every emit even with no subscribers, and handlers already see the new value. The component drops its static state and static constructor. It compares and records against EventMgr.instance().refreshListCount. A test should check two things. An emit while the control is unloaded causes exactly one refresh on the next Loaded. An emit handled while loaded causes no extra refresh on reload.